The public guild API's KickPlayer and BanPlayer methods name their second parameter "raison", which is French, in an otherwise English codebase. Callers who use named arguments or read IntelliSense see an inconsistent, confusing name. Please rename it to the English "reason" so the public API reads consistently, with no change in behaviour.

KickPlayer and BanPlayer each take a profileId and a free-text string called raison. They look up the guild id, forward the string to RendezVous.KickPlayer or RendezVous.BanPlayer, and on success send a chat message built by NewChatMessage with the action name, the profile id and that same string. The name raison is the only issue. It probably slipped in from French, and it stands out in English-facing signatures. Only the identifier changes. The value still reaches the same two places, and the guild lookup, the Then callback and the returned Async stay as they are.

In C#, renaming a parameter has no effect on positional calls. It does break any caller that uses the named argument raison:, so I still need to search the project for that, and for any XML doc comments or overrides and interfaces that declare the old name. A test should check that the reason string still reaches both RendezVous and the chat message unchanged.